A polygon ROI whose Points collection is not set yet crashes when it is drawn, when it should simply draw nothing. Computing a polygon's geometry should also leave the polygon's stored geometry alone, except when the polygon is actually being drawn.

Right now DrawROI passes Points straight to GetActualGeometry. That method calls ps.Select, so a null Points throws as soon as the polygon is rendered. This can probably happen before any point has been added. GetActualGeometry also assigns a new StreamGeometry to the geometry field as a side effect. Meanwhile DrawROI holds its result in a local of the same name, which hides that field. So any other caller that builds a geometry from a different point list, such as a preview or a hit test, probably overwrites the geometry the polygon keeps for itself.

I will return early from DrawROI when Points is null. GetActualGeometry will build into a local instead of the field, and DrawROI becomes the one place that stores the result. It does this through a cast to StreamGeometry. I still need to check that every return path, including the branch for zero points, really returns that StreamGeometry so the cast cannot fail. A test should cover drawing with null Points, which must not throw. It should also check that calling GetActualGeometry with another point list leaves the stored geometry as it was.